With the interstitial mode set to "five", the AdManager shows nothing when a stage resumes after a pause. It starts and shows GoodAd, UnityAds, nend and Zucks interstitials, but not Five, so a build that picks Five gets no full-screen ads at all. The "five" mode should start Five and show its interstitial wherever the other networks' interstitials are shown, and it should not show nend's in its place. The tests should also build the AdManager the way the scenes hold it, so that test setup and the example host do not drift apart.

Today the test class keeps its own BuildAdManager and Placeholder helpers. They build a tk2dCamera, the nend interstitial, the 300x250 rectangle placeholder and an AdSetting with the two nend banners and the custom-placed "レクタングル". The stage test helper borrows that builder through AdManagerTests.BuildAdManager when it registers scene "UI". HomeScene has a second, thinner BuildAdManager with no rectangle and no Five ids, and Home adds the AudioController beside it. So there are two copies of the same scene object. The one the example program runs is not the one the tests check, and the example's "UI" scene holds no AdManager at all.

The missing ad comes from AdManager itself. Its init path checks the InterstitialType flags for Zucks and the other networks, and InterstitialShow and FullScreenAdShow do the same, but none of them tests AdType.AdInterstitialType.Five. A Five-only mode therefore reaches neither FiveAdInit nor FiveInterstitialShow. I add the Five branch in all three places, each placed after Zucks. That placement matters in FullScreenAdShow, because its comment says the order of networks decides which one consumes a pending lock, so I extend that comment to name Five last.

For the setup I move the full builder into HomeScene rather than keep it in the test class, since the example compiles HomeScene and the test project compiles it too. BuildAdManager there gains the rectangle placeholder, the rectangle's size and bitgravity, and the Five app id "five-app" and interstitial slot "five-slot", because Five has nothing to start or show without them. I also move the AudioController into it, since both "Home" and "UI" need one and creating it in both places would make two. StageScenes.BuildUI then calls HomeScene.BuildAdManager, and the stage helper's "UI" registration goes back to plain BuildUI. Placeholder moves with it. The HomeScene version drops the anchor-point parameter, but every call here passes only five arguments, so they still place at the centre default.

In this file, the constructor's "Ad" scene and the two tests that register their own "Ad" scene switch to HomeScene.BuildAdManager, and the icon test switches to HomeScene.Placeholder. Those tests still set up i-mobile banners and an extra icon on top of the shared builder. The Five ids and the AudioController are now part of that builder, so I should confirm those tests still pass.

The new test runs a stage through StageScene.Load and sets "interstitialmode" to "five" inside the builder, after the engine reset that Load performs. Whether AdManager reads the mode at init or at show time, and whether the UI scene's AdManager starts before the stage builder runs, still needs a look, because the setting has to be in place by the time the manager reads it. The test then pauses and resumes the engine. I expect the resume path is what triggers the interstitial, but I should confirm that too.

To observe the ad, the test subscribes to Debug.logged and keeps only messages starting with "[Five] interstitial". It unsubscribes in a finally block so a failure cannot leak the handler into later tests. It should pin down that exactly one message, "[Five] interstitial slot five-slot shown", appears. That proves the slot id came from the setting and that the show did not run twice. It should also check that the nend interstitial under AdManager.Instance has a ShownCount of 0, so the mode does not fall back to nend.